The MagnetTip handler for the "player_enter" event has a misspelled name, onPlayerEner. It is one of several misspelled identifiers in the game code. It should read correctly so the code is easier to search and maintain, and the fix must not change how the event listener behaves.

MagnetTip registers a private method named onPlayerEner as the callback for "player_enter" through EventCenter.Listen. It later removes that same callback through EventCenter.Ignore. The method just calls showMagnetTip. The misspelling does no harm at runtime, but it makes the handler hard to find by searching for "enter". It also doesn't match the naming style of other handlers, such as onEvtHideUI. This cleanup goes along with similar typo fixes in other files, like isSelectGemRevive, OnMsgKillAndWeightTips and min.

The fix is a plain rename to onPlayerEnter. The declaration and both delegate references have to change together. If only one of the Listen or Ignore calls were updated, the build would fail on the old name. The rename keeps the Listen/Ignore pairing and the event strings unchanged, so listener registration and removal should behave exactly as before. The method is private, so callers outside the class can't depend on the old name. It is still probably worth searching the project for any string-based or reflective lookup of "onPlayerEner", just in case. No new test is needed beyond checking that the tip still shows on "player_enter" and that the listener is removed cleanly on teardown.